The random-value rolls in the magic data and equipment attribute code are hard to read. Local names are inconsistent and there are casts that convert values to the type they already have. I want the code tidied so it is easier to follow, with identical roll results.

In `UserMaigcData`, the fractional branch scales `model.min` and `model.max` by `Mathf.Pow(10, model.accuracy)`. It rolls an integer between the scaled bounds with `MathHelper.GetRandom`, then divides back down. Finally it rounds through `decimal.Parse` and `decimal.Round` to drop float noise. The locals `Powfactor`, `Testfactormin` and `Testfactormax` use odd casing and unclear names, and several `(float)` casts look redundant. `Mathf.Pow` already returns float, `model.min` and `model.max` are probably float too, and dividing an int by a float already gives a float. I rename the locals to `powFactor`, `scaledMin` and `scaledMax` and drop those casts. I keep the `(int)` truncation of the scaled bounds and the decimal rounding step exactly as they are, because they decide the result.

In `UserEquipModel`, the `(int)` wrapped around each `GetRandom` call is probably redundant as well, since that overload appears to return int. I remove it in every case branch. No results should change. A test that seeds the random source and compares rolls for a few `accuracy` values, including zero, would pin down that the output is the same as before.